The monitoring code that refreshes timer and counter set values, and the routine that searches the program for a device's set value, use local names that say nothing about what they hold. Examples are a generic "string 1", a device number with a stray letter, and a program pointer named as if it tracked a display end. This makes the register-reading and program-scanning logic hard to follow and easy to misread. I want these locals renamed to describe their contents. Nothing should change in what the grid shows or in how the program is scanned.

In the T/C branch of the refresh loop, the text in column 3 of the grid is read into a local called getstr1. If a previous refresh has already appended " (K100)" or similar, the text from the space before "(" onward is cut off. Then, if what remains starts with 'D', the register is read through ValStateReturn. In 32-bit mode the next register number is built from the digits plus one, into a local called devnumt, so that its low two bytes can fill the upper half of getdata. The cell is then rewritten as the register name followed by the K, H or B form in parentheses. Further down, in the current-value part, the same "next register" step uses a local called devnu. In the set-value search routine, a uint called dispendpt walks procode. It copies two bytes, or four when there is room, then copies CodeLen bytes into CodeData and advances by CodeLen. If it ends at or past progsize, message 329 is shown.

Nothing here is broken. The problem is readability. getstr1 sits right beside getstr, the device name from column 0, and the two hold quite different things: one is the device, the other is its set-value reference. That makes it easy to use one where the other is meant. devnumt and devnu compute the same kind of value under two different names. dispendpt suggests a display position when it is really the byte offset of the current instruction in the program code. The comments already explain these roles, so the names should match them.

I'll rename getstr1 to setvalstr, both devnumt and devnu to nextnum, and dispendpt to codept. I'm keeping the work to renames instead of also pulling the repeated K/H/B formatting, or the repeated "next register" computation, into helpers. That is tempting, given how often the cell-building line appears, but it would mix a behavioural risk into a change meant to be purely cosmetic. The comment above the advance at the end of the loop that mentions dispendpt has to follow the rename so it still refers to a real variable.

The main risk is a clash of names. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm two things. First, the two nextnum declarations sit in sibling blocks rather than nested ones. Second, no setvalstr, nextnum or codept already exists elsewhere in those methods. I also need to rename every use of getstr1 in the T/C branch: the "(" check, the Substring, the 'D' test, the ValStateReturn call, the 32-bit number parsing, and each of the six places that rebuild the cell text. If one is missed, it either fails to compile or, if getstr1 were declared again, silently reads stale data. getstr itself must stay as it is.

The nustr locals, getdata, getud and the grid indices keep their names and logic. The loop condition, the check for room before the second Array.Copy, the advance by CodeLen and the final check against progsize all keep the same comparisons. Only the identifier changes.

For checking, a build is the first gate. After that, a test or manual check should confirm the output is unchanged. A 16-bit D register in decimal, hex and binary mode should still show "D12 (Kn)", "Hxxxx" and a 16-digit B form. A 32-bit set value should still combine D13's low bytes with D12 into an 8-digit hex or 32-digit binary form. A second refresh should still strip the old parenthesised value instead of stacking it. A device whose instruction is absent from the program should still show message 329.